The function library editor does not build on Linux, because it depends on WPF image types and WPF helper resources that are not available there. It also never supplies a document factory or view factory, and the editor base now expects both. We want the editor to compile and load on Linux with no view, while behaving exactly as before on Windows, icons and view included.

At the moment FunctionLibraryEditor has no constructor of its own. It overrides DocumentIcon, EditorIcon and the icon URI properties, and these return BitmapImage values or pack URIs through Res from WPFHelpers. Those types only exist on Windows, so a Linux build fails on the usings and on the overrides. The companion AEditor now hands a document factory and a view factory to its base constructor. I take that to mean the editor base probably now requires both, so this editor has to supply them as well.

I'll put the using directives and the four icon overrides behind `#if !LINUX`. Those members are WPF-specific throughout, so guarding them is simpler than trying to abstract the image type. I'll also add a parameterless constructor that always passes a FunctionLibraryDocumentFactory. On Windows it passes ViewFactories.FunctionLibraryViewFactory, and on Linux it passes null. AEditor uses an UnsupportedViewFactory instead, and I considered that for consistency. Passing null is what I'm choosing for now, but I still need to check that the base class and its callers handle a null view factory without throwing. The icon members on the base class probably also need matching guards, and that needs a look. The document class goes through the same treatment: its WPF-only save logic and icon overrides get guarded, and on Linux LoadCompiler runs directly instead of through the aux dispatcher. Tests should check that on Linux the editor can be constructed and can load a library, and that on Windows the icons and view are unchanged.